Nothing exercises attacking another lord's city from the world map. Opening that city's tile menu, pressing Attack, and confirming battle in the expedition window should send team 0 marching on it. The team arrange window, opened from the main window's home button, should then show the attacked lord's name and level on team 0's row, matching the map's data for him. Recalling the team should bring it home with no exceptions thrown. Without a test, a break anywhere along this path would go unnoticed.

The test class already has helpers for this kind of flow: _enterMap, _groundEntry, _openTile, _team, _backToCity, plus _m_start's tickUntil and thrownSince. Neighbouring tests use them for other tile kinds, such as the world city held by the guild. I want one test for a city owned by another lord. It uses _g_otherCity, registered as EnumMapObjectElement.City, and goes through GUIWndWorldMapSelect's btnAttack and then GUIWndTeamExpedition's btnBattle. The comment should record the 5/17 march request, and that btnHome leads through 5/30 into GUIWndTeamArrange.

The part worth pinning is what team 0's row shows. GUIMonoArrangeTeamItem's txtTargetName should equal WorldMapResource.instance.UserDic[_g_otherCity].getName(). txtLevel should be "Lv." followed by getLevel(), which is how 5/1 supplies them. I compare against UserDic, not against literals, so the check follows whatever the fake server hands out. I index the item list with StandInStartingCity.TEAM_TYPE to pick the same team the march used. If the row's target name or level isn't filled from the user dictionary, the window code probably needs a look. That may be among the other files that change.

After the checks I close the window with btnClosed. Then I wait up to 20 ticks for _team() to return to MarchingStatus.None. I assert nothing was thrown since `from` and go back to the city, so later tests start clean. I assume closing the window plus the fake's timing returns the team within that bound, though it still needs to be checked. Without that wait, a march left in flight could leak into the next test.